When saving a report template back to Creatio fails, the Word add-in shows nothing: the user gets no message and the failure leaves no trace. A failed save should log the server's error and tell the user, with an error dialog, that the template was not saved.

Right now the save handler opens the active document's file read-only with FileShare.ReadWrite and awaits CreatioConnection.SaveReportTemplate. If result.Success is true, it shows the localized "SuccessSaved" message and returns. Otherwise it leaves the using block and does nothing at all. The comment there even admits that an unsuccessful result falls through silently. So the user could think the save worked, and result.ErrorMessage is thrown away.

The fix goes after the success branch. Because that branch returns early, anything placed after it only runs on failure, and I don't need an else. On that path I call Logger.ErrorLog with the localized "InvalidSaveTemplate" text and result.ErrorMessage. Then I show a MessageBox with the same "InvalidSaveTemplate" text, the "ErrorMessage.Caption" caption and an error icon. The message box is for the user and the log is for support. I deliberately don't put ErrorMessage in the dialog. I still need to confirm that the "InvalidSaveTemplate" resource exists and that ErrorMessage can be null. A test should check that a failed result produces exactly one error dialog and one log entry, and that a successful save still produces no error.